Code in the Document namespace refers to the jargon class as `Jargon.Jargon`, or even by its fully qualified name. This is noisy and inconsistent from file to file. I want every such reference to read simply as `Jargon`, with no change in behaviour.

In `SourceElement` the `m_jargon` field, the `Jargon` property and the constructor parameter are all typed `Jargon.Jargon`. `Label`, the number element with `PrecedingJargon`, and several reference and title routines repeat the same qualified form. `Label` goes further and spells out `VALTEBEX.VELROVEX.Analyzer.Jargon.Jargon`. The qualification is there because the class shares its name with its namespace. I'll use the bare `Jargon` everywhere, keeping these types and members as they are.

The real risk is name lookup. Inside `VALTEBEX.VELROVEX.Analyzer.Document`, a bare `Jargon` can bind to the sibling `Analyzer.Jargon` namespace rather than the class. I need to check how the bare name resolves in each file once the related changes land. Some files may still need a `using VALTEBEX.VELROVEX.Analyzer.Jargon;` so that names like `JargonType` work unqualified. While I'm in those files, I'll drop the `using` lines for `Language` and `Date` from the file where they are unused. The test is simply that the project builds and the analyzer's existing output is unchanged.